The property dialogs for tree items (programs, function blocks, functions, tasks, libraries and others) are never released after they close. Handles and resources from each opened dialog pile up for the whole editing session. Each dialog should be cleaned up as soon as it closes, and the caller should still get the same result.

Each tree item's show-dialog method creates a new form, such as CPD_ProgramForm or CPD_FBlockForm, sets its Item, and returns f.ShowDialog(parent) directly. A form shown modally with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. Opening properties many times therefore leaks resources. The fix is to store the DialogResult, dispose the form, and return the stored value. The same pattern is needed in every item class that opens a dialog, including the function, task and library forms in other files.

A using block would be a tidier choice and would also dispose the form when ShowDialog throws. I keep the explicit store, dispose and return instead because it matches the existing style and changes the least. One risk is that a caller might read form state after the method returns. Here the form is local and only the DialogResult goes out, but whether an Item setter keeps a reference back to the form still needs checking. A test should check that the returned DialogResult is unchanged and that the form reports IsDisposed afterwards.